The mini game on the matching screen shows up and can be started from code, but it cannot be played through its own buttons. Play, Jump and Reset do nothing when clicked, the field and platforms have no real size or speed, and the runner has no position, gravity or jump set. So a round never plays out the way a player would see it. I want the mini game to be fully playable from its buttons: start a run, jump and land, lose over the first gap, and play again from no points.

Today the setup for "MiniGame.MiniGameCreator" builds the controller prefab and adds PlatformsManager and MiniGameUI to it. It then hands the prefab's GameObject to the creator as miniGamePrefab. Nothing else is configured. The controller gets no size, and the platforms manager gets no start speed or acceleration. The UI's playButton, resetButton and jumpButton have no click handlers. For "MiniGame.MiniGamePlayer", the only setup is a blank 60×60 texture, so the runner's position, gravity and jump speed keep whatever defaults they have, probably zero. That is why the game can only be started by calling StartGame directly, and why nothing meaningful happens after that.

The fix has two parts, tuning and wiring. For tuning, I give the controller a 600×200 field and set accelerationChangeWithScores to 10. The platforms get platformStartSpeed 200 and platformAcceleration 20. The player sits at x = −450 with gravity 1, gravityChangeSpeed 3 and jumpSpeed 6, which the comment describes as a jump of two thirds of a second. I take these on trust as the intended feel. What the test needs is only that a jump visibly lifts the runner and that the round ends.

Wiring is the harder part. I can't simply add onClick listeners on the prefab here. The creator instantiates miniGamePrefab, and runtime listeners added with AddListener do not survive instantiation. Even if they did, they would point at the prefab's components, not the copy's. The engine's persistent listeners would handle this, but I'd rather not depend on them here. So I add a small ButtonListener MonoBehaviour. It stores a target Component and a method name as serialized fields, so cloning remaps the target to the copy. In Awake it builds a UnityAction with Delegate.CreateDelegate and adds it to the Button's onClick. Play calls StartGame and Reset calls ResetGame, both on the controller. Jump calls Jump on the platforms manager's player. This relies on the UI fields and the platforms' player field already being set when the setup runs, which still needs a look.

There are edge cases to keep in mind. Awake assumes a Button on the same object. CreateDelegate throws if the method is not a parameterless instance method on the target, so a misspelled name fails loudly rather than silently. To reach the platforms and UI components I use GetComponent with Game.GetType right after AddComponent, because AddComponent here takes a type name.

The test should drive everything through button clicks, the round under TestWorld.Exceptions, and expect no exceptions. After Play, a Jump click and five frames, the runner should be higher than the ground. Running until the reset button shows should leave the jump button hidden, Scores above 1, and the score text matching Scores. Sixty more frames should leave the runner below ground, having fallen. Clicking Reset should bring back the jump button, hide reset, put the runner back on the ground, and set Scores to 1.